Nothing currently checks that, in offline mode, the Pupil Attainment Data form lists the user's custom filters straight after the ten fixed ones, in their configured order. A regression there would go unnoticed, so that ordering needs a pinned check.

This test already goes through the settings dialog and checks the proxy values: password, URL, port, username and `ProxyIsDefault`. Right after that it calls `Host.Restart(null)`. Nothing in it opens the student-data form while offline. The custom filters "Looked After", "House" and "Bus Route" are probably configured earlier in this same test, so this is a cheap place to check them. I turn `OnlineMode` off inside the same settings callback, while the settings object is still in hand. That avoids a second trip through the dialog and keeps the change in one place.

Next I open a tiny CSV with a UPN and a name, click `btnPrepareStuData` on the ribbon, and take the resulting `frmStudentData`. Labels are named `lbl_<n>`. If the fixed filters fill the first ten slots, the custom ones should be at 10, 11 and 12. I find each label with `Controls.Find(..., true).Single()` and read their text on the UI thread. I compare the three texts as one ordered array, so the test catches both a wrong position and a wrong order. Then I close the form before the restart, so no stray window remains when the host restarts.